The turn-selection loop and the click handler in Battle carry extra guards: an exists check on each actor and non-negative checks on the raw click coordinates. These should be simplified to bounds and hourglass-count conditions only, with turn order and click-to-move behaviour still verified.

Today turn_WHO marks an actor ready only when chara(x_i).exists is true and sp_count(x_i) reaches 100. Among ready actors, it picks the one with the higher turn_p. click_point converts pixels to cells with integer division by Drawing.tip_size. It accepts the click only if x and y are non-negative and both cells are at most 15. Only then does it consult active_area_OK and move chara(turn_chara). The simplification leaves readiness as the count test alone and the click test as the two upper bounds alone.

I am uneasy about both cuts. The BattleTests case that gives party_state(1) a Speed of 50 without setting exists expects that slot never to get a turn. Without the exists test, its count can reach 100 and it can be chosen, unless something else stops that, which still needs a look. On the click side, VB's \ truncates toward zero. A small negative x then maps to cell 0. A larger negative x gives a negative index, which would probably fault in active_area_OK. Tests should pin down that non-existent actors never take a turn, and they should cover clicks at negative coordinates. If either fails, the guard has to stay.